The scheduled job that runs after the last branch closes picks the wrong branch when branches sit in different time zones. Only the UTC time of day is compared, so a 22:00 close in a UTC+8 zone counts as 14:00 and can lose to an earlier local close further west. A branch whose UTC close is exactly midnight is never chosen. The job should run after the branch that truly closes last.

Right now each branch's latest local end time is converted to UTC with TimeZoneInfo.ConvertTimeToUtc, and only scheduleTime.TimeOfDay is kept. That throws away the date, so any close that crosses UTC midnight wraps to a small value and ranks below closes that come earlier in absolute time. Because the running maximum latestTime starts at zero and the check is a strict TimeSpan.Compare(...) > 0, a UTC time of day of exactly 00:00 can never win, and LatestBranch can stay 0. The fix is to measure the UTC instant from a fixed point tied to the local date instead of taking its time of day. I use the start of the day before branchLatestEndTime's date. Converting to UTC shifts a time by well under a day, so every close then gives a span that is positive and ordered in real time. This keeps the TimeSpan comparison and the running maximum as they are, rather than switching to DateTime comparisons.

An edge case is that the stored span can now be more than a day. After adding 30 minutes, Hours and Minutes still wrap as before, but the comment about 1.00:15:00 no longer holds, so I reword it. A test should cover a UTC+8 branch closing at 22:00 against a western branch closing earlier in absolute time, and a branch whose UTC close is exactly midnight.